The state-flow tests split the Kongregate startup path awkwardly. The logo test replays it, while the sign-out test walks the same route without checking where each step lands. The sign-out test also enters InGame with no level chosen. I want the Kongregate flow checked once, in the sign-out test, and the in-level pause-menu case run on a real level.

Right now the logo test starts a second game with EAppStore.Kongregate. It presses Return and asserts PressStart, then presses Return again and asserts TitleScreen. Later, the sign-out test starts a Kongregate game and presses the same keys, but it only asserts that UserSignedOut lands on PressStart. That duplicates the setup, and the sign-out test does not confirm it actually reached the title before signing out. I'll drop the Kongregate block from the logo test. In the sign-out test I'll add the PressStart and TitleScreen checks, with a short comment saying that on Kongregate the logo passes to PressStart and its Continue leads to the title. Then the sign-out assertion means something.

The pause-menu part calls game.SetGameState("InGame") with no level picked. Level setup now leans on level data, such as the top bound the player and enemies respect, so an unnamed level probably no longer starts cleanly. I'll set InGame.Instance.LevelName to "Tutorial" first, matching what the tests already use with TestGame.StartLevel. The test should still show that signing out from a level's pause menu leaves the game running.